The scene that test code builds for the start level has no on-screen touch controls. It has the player, music, HUD, ground, a ledge and coins, but no buttons for left, right, jump, fire or throwing the gun, and no way for touches to reach any UI. That means nothing can check that touch input actually moves and jumps the player. I want that scene to carry a working set of virtual buttons that touches can hit, so the mobile input path gets tested the same way keyboard input does.

The scene builder for the start level wires up Music, Spadowa, the HUD and the level geometry. It creates nothing from the VControl input layer. The new player tests include a case about touch buttons moving and jumping the player, and that case needs the level to contain the virtual control and its buttons. Touches also need a path to them: an EventSystem plus a canvas with a GraphicRaycaster.

I'll add a public builder next to Hud() so a test can reach it directly, and call it from the level builder. It creates the EventSystem, a "Canvas" object with a GraphicRaycaster, and a "VControl" child. Under that child it adds one button per VButton.TypesButton in use: left, right, jump, fire and throwGun. Each button gets a RectTransform sized 100 by 100, an Image so the raycaster has a graphic to hit, and a VButton with its type set. The buttons sit in a row spaced 150 apart so their areas don't overlap. I add the VControl component last, after its children exist, because it probably gathers its buttons when it wakes. I should still confirm that, and confirm whether it needs the Canvas component itself rather than just the raycaster. The builder returns the VControl so a test can hold on to it. I'm building this in code rather than loading the real prefab, which keeps it in line with how the rest of this test scene is made.

A test should press the right button's screen point and see the guy move right, then press jump and see him rise. Releasing a button should stop its input.